When the OK/Cancel confirmation box is suspended, for example while another state is pushed over it, and then resumed, clicking OK no longer runs the action the caller registered. The OK action should survive a suspend/resume cycle so the confirmation still works afterwards.

Right now suspend() in OKCancelBoxState sets both ClickButtonOK and ClickButtonOK_Int to null. resume() then re-attaches ClickButtonOKCallBack and ClickButtonCancelCallBack to the buttons through UIEventListener, but nothing restores the two delegates. So after a resume the OK button fires our listener while the caller's callback is gone, and the confirm action silently does nothing. The nulling in suspend is probably there so a stale callback can't fire while the box is inactive, and I want to keep that.

So I'll stash both delegates in new fields (suspendedOK, suspendedOK_Int) just before clearing them in suspend(), and put them back at the start of resume(). Dropping the clearing would be simpler, but then the callbacks would stay live while suspended. A test should suspend and resume the state, press OK, and check that the original callback runs, for both the plain and the int variant. I still need to check whether the exit path clears these fields too, because the stashed copies could otherwise hold the old references.